On the debug screen, tapping the level row's right arrow does not raise the character's level. The row's touch zone has a negative margin, and it ends up with no usable area. A plain tap on the arrow should raise the level. The test should then use a real tap instead of a workaround.

When a zone is registered with an option, the touch code always applies the margins. It subtracts margin_[0] and margin_[1] from x and y and adds both margins of each axis to w and h. With a negative margin the size can drop to zero or below, which leaves a zone that nothing can hit. The level row's arrow probably hits this case. That is why the test fakes the hit with SetTouchValue(1376256, 1) plus a RightArrow key press. I plan to apply the margin on each axis separately, and only when the resulting width or height is still positive. Rejecting negative margins outright would be wrong, because a small negative margin that shrinks a zone is legitimate. The fallback per axis keeps the other axis's margin working.

In the test I replace the fake selection with "tap 142 44" and a wait. The test should confirm that hayate.level_ becomes 4 and that the screen shows the ",30 4/10" line. Other rows that use margins are probably unaffected, but they still need a look.